The job scheduling loop and the cancel-all routine in the job manager use loop variable names that say nothing about what they hold: `readanyA` and `readany` in the scheduling pass, and `thing` in the two cancellation loops. Anyone tracing why a queued job was skipped, held back or started has to translate these names in their head at every line. I want the variables renamed so they read as what they are: a queued job, the job cast to its internal type, and the job being cancelled. Behaviour must stay exactly as it is.

The scheduling pass copies `_queued` into a `todo` array. It walks that array with an `IJob readanyA`, casts it to `InternalJob readany`, and takes `readany._lock` with a two-second `Monitor.TryEnter`. It then switches on `readany.Status`. Running jobs are recorded in `completedJobsInBatch` and counted toward `toClear`. Finished, failed, skipped or cancelled jobs go to `toRemove`. A NotTried job is checked against its `Prerequisite`, and it either gets marked Skipped with an error, is held back, or breaks out to `readany.Start()` after the lock is released in the `finally`. The cancel routine has two loops over `_inprogress` and `_queued`, each using `IJob thing` and casting it to `inprogress` or `queued` before calling `Cancel()`.

Nothing here is broken. The problem is readability. "readany" and "readanyA" are unclear names that suggest nothing about scheduling, and the trailing "A" is the only thing separating the interface-typed value from the cast one. "thing" is just as vague. In a loop this dense, with lock handling, nested switches and prerequisite logic, the names make it harder to check the reasoning in the comments against the code.

I'll rename the outer variable to `queuedJob` in the scheduling loop, because it iterates the queued snapshot, and call the cast value `job`, since that is the one used everywhere in the body. In the cancel loops I'll rename `thing` to `job` and keep the existing `inprogress` and `queued` names for the cast results, which already read fine. I could go further and make the scheduling loop iterate `InternalJob` directly, or swap the `as` casts for hard casts. Either would change behaviour if a non-`InternalJob` ever got into the queues: the casts would throw in different places. That doesn't belong in a rename, so I'm keeping the `as` casts and the `IJob` loop types as they are.

Edge cases are only about naming. I need to check that `job` doesn't clash with another local, field or parameter in the scheduling method or either cancel loop. Each cancel loop scopes its own `job`, and the two loops are siblings, so reuse there is fine. Every use of the old name has to change: the lock enter and exit, the status switch, the `completedJobsInBatch` write, `toRemove.Add`, the prerequisite lookups, the Skipped assignment, the `JobErrorEventArgs` constructor, and `Start()`. If one is missed, the compiler will catch it. The comments refer to jobs generically and need no edits.

No other code depends on local variable names, so nothing else has to change. The existing job manager tests are what should confirm this. Those tests should cover the concurrency cap counting running jobs, a failed prerequisite skipping its dependant, a prerequisite that succeeded within the same pass holding its dependant back, and cancel-all reaching both in-progress and queued jobs. If any of those checks are missing, they are worth adding so that behaviour stays pinned through this and any later cleanup.